The test for the tutorial's next bot game only checks the board's idle word hint at the start of the game, right after the tutorial exits. Nothing checks that the hint still works later in the game. Once a word is played and the bot answers, round 2 begins with its multiplier popup, and the board should hint a playable word again. The test should cover that second hint too, so that a hint that goes missing after the first round is caught. The existing first-round checks on the rack, the hint and the best-word score must stay reliable.

Today the lazy setup in the test class sets up the tutorial game once and stores what it needs in statics: the game, the game being played, and the screen on top. It then waits up to 600 steps for an active `ContextualTileRack`, asserting that it appears, and reads the hint by joining the `letterText` of every active `ContextualRackSlot`. The test `TutorialsNextBotGameStartsOnItsFixedBoard` reads the rack and the best word from the live game at assertion time, through `game.CurrentPlayer.Rack` and `World.BestWord(game, 4)`.

To reach round 2, the setup has to play a word on the board. `World.PlayOnBoard(World.NextWord(s_tutorialGame, out int row), row)` probably does that. After the play, it has to let the engine run until `RoundMultiplierPopup` is the topmost base screen, giving it up to 1200 steps. Once the game has moved on, the live game no longer holds the first-round state. Its rack is no longer "ABANDON", and a best word computed from it would not match the first hint. So I take a snapshot of the rack and of `World.BestWord(s_tutorialGame, 4)` right after the tutorial exits, before anything is played, and keep them in statics next to the first hint. The test then compares against those snapshots instead of the live game. The "ABANDON" check and the equal-score check keep their meaning, but now they test saved values.

Reading the hint is now needed twice. I move the wait and the slot-text join into a small local static function inside the setup getter, so the two reads cannot drift apart. I prefer this to a second test that plays on in its own body. The setup is shared and runs only once, so a test that changes the game later would make the other assertions depend on test order. Doing all the playing inside the setup keeps every observation in one fixed sequence.

Inside the helper the wait for the rack is no longer wrapped in `Assert.True`. If the rack never shows, the helper returns whatever the slots hold, probably an empty string. The assertions then fail on `CheckIfWordPlayable`, and the message is the hint text, which is still readable. The wait for the popup is not asserted either. I should check that reading the hint right after the popup appears gives the round-2 hint and not an old rack. The comment claims the board hints again once the popup closes. Whether `GetComponentInChildren<ContextualTileRack>(false)` only finds an active rack after that point is something I still need to confirm in the gameboard code.

Other things to watch: `World.NextWord` has to return a legal word and row on this fixed five-row board with the easy rack. The bot's answer also has to happen within the wait. The 1200-step limit gives it more room than the 600 used for the rack. The header comments on the statics and on the test should say that a round-2 hint is captured too.

The new assertion only checks that the round-2 hint is a playable word. At round 2 I do not know the rack or the free rows ahead of time, so checking it against a best score would need more snapshots and could be fragile. The first-round checks still pin down that the hint uses only letters from "ABANDON" and scores the same as the best word for row 4.